The patient evaluation sheet does not build, or at best fills the room and resident-number fields badly, because the plain `Left` calls there do not reach the string function. The ward/room/bed split and the masked resident number must come out as their comments describe.

In userSpread_환자평가표, the "병실" value is built from `Left(.Byungsil, 3)` plus two `Mid` pieces. The "주민등록번호" value passes `Left(.Jumin, 7)` to `modCommon.sFormat`. Inside this partial class, `Left` probably binds to a `Left` member of the class, such as a control's position property, rather than to the VB string function. That kind of member lookup wins over the module function. The call then either fails to compile or does something other than take the first characters. `Mid` has no such clash, so it is fine as it is.

The smallest fix is to qualify the calls as `Strings.Left`. I could swap them for `.Substring` instead, but that throws on strings shorter than the length asked for. The comment promises empty parts for short values, and `Strings.Left` keeps that. The analysis form's "병동" split gets the same qualification. Any other unqualified `Left` inside control or form classes still needs a look.

A test should check that "ABCDEFGHI" gives "ABC/DEFG/HI", and that a short or empty Byungsil gives no error.